The template (hinagata) info dialog and its apply step still carry a menu ID and an ingredient value for every menu/staff row. They copy both into the grid, fill in a fresh ID when a row has none, and pass that ID on when the flow-line menu definition is rebuilt. The wanted behaviour is simpler. The dialog should fill only the menu name and staff cells from the saved rows. Each menu should be registered in the flow-line definition by name and allergy-friendly flag alone, matching how that definition is now meant to be called.

Today, when the dialog opens, each row of `.DT_KondateStaffs` creates a grid row in `dgvKondateStaff`. The code writes `KondateID`, `Shokuzai`, `Kondate` and `Staffs` into the matching columns. When rows are saved back, an empty `KondateID` is filled with `DousenDefine_Kondate.GetNewID` before the row is added. Later every row is pushed into `DousenDefine_Kondate.AddDR` with that ID, the menu name and `IsAllergyFriendly`.

I want the table, the grid and the definition to agree on a smaller shape. I am changing `AddDR` to take only the name and the flag, so the ID argument goes. With nothing downstream reading `KondateID`, the fill-in-a-new-ID step has no purpose and goes too. The `Shokuzai` and `KondateID` grid cells no longer need populating, and the comment above the loop should say only `Kondate` and `Staffs` are filled. The `DRDD.Item("Kondate_ID")` assignment from `GetNewID` stays as it is. I will not try to keep per-row IDs alive alongside the new call, because that leaves two sources of truth for the menu identity. I still need to check that the grid columns and the `DT_KondateStaffs` schema elsewhere match, so the `Columns("Kondate")` and `Columns("Staffs")` lookups keep resolving.

The existing test `HinagataBoardKeepsMenuIDsAndTasks` builds its assertions on `KondateID` and `Shokuzai`. It also adds a four-cell grid row, so it no longer fits and should go. Any follow-up test should pin down two things. The dialog round-trips menu names and staff. The flow-line menu definition gets one entry per saved row with the right name and allergy flag.